The shop tests cover the character-skin flow, but the weapon shop has no end-to-end coverage. We want one test that walks through the whole weapon menu. It should check that opening the menu shows the equipped weapon's damage and magazine size. It should check that selecting a different weapon updates those stats and offers it for purchase. Buying a skin for an unowned weapon should buy and equip the weapon together with the skin. A second skin paid in another currency should also be buyable, and switching back between owned skins should work. A level-locked skin must not be purchasable. Without this, regressions in weapon purchasing and equipping go unnoticed.

The test class already drives the character shop through `Start()`, `Find<>`, `control.OpenMenu`, `Tap()`, the `Question` dialog helpers `Asked` and `Answer`, and the server accessors `Server` and `Equipped`. The `Pick` helper taps a skin and returns the equip button text. The weapon menu exposes `weapons`, `weaponSkinButtons`, `damageText`, `bulletsInMagText`, `equipButton` and `equipButtonText`, so I can write a matching scenario using only existing helpers. I compare several text fields at once as arrays. That keeps each state check to a single assertion and makes a mismatch show the whole screen state.

The sequence is as follows. Open the menu and wait 0.25 s for it to settle. Expect "10", "12" and "Equipped" for the default weapon. Tapping `weapons[1]` should show "8", "6" and "Buy". While the weapon is unowned, the second skin should read "Blocked", which pins down that skins of an unbought weapon other than the first are gated. Buying `skins[0]` triggers the confirmation "Shotgun_Classic for: 400 coins". Afterwards COIN should be 100, and both `weapon` (Shotgun) and `weapon_skin` should be equipped in one step. The second skin then reads "Buy". It is priced in tapes, so CARTRIDGE should drop to 8 and the new skin becomes equipped. Going back to the first skin should read "Equip", and after tapping it, "Equipped". The expected numbers depend on the starting balances and prices in the test fixture, and I still need to check those against the setup.

The locked case is the important negative path. After switching to `weapons[0]`, `skins[1]` should show "Level required: 4". Tapping equip must not raise a question, and CARTRIDGE stays at 8. I also assert directly on `players.P0001.inventory.WEAPONSKIN` that the skin id was not added, so a silent server-side grant would still fail the test. I reuse the same `skins` list after switching weapons on the assumption that the menu rebinds those buttons rather than recreating them. I'll confirm that in `WeaponMenu`.